The pet's interaction window sometimes ends up underneath an item's window, so the pet cannot be clicked even though it should always be on top. This happens when an item window that was already visible is placed again and comes forward. The pet window should stay above every item window on every refresh.

Right now the refresh loop over game.Room.Items sets a raisePet flag only in two cases: when a new item InteractionWindow is created, and when an existing input is not yet visible before it is placed. Only then does petInput.Raise() run at the end. The comment on the new-window case assumes that only new or newly shown windows can stack above the pet. But an item window probably raises itself whenever Place is called, even if it was already visible, and that leaves the pet underneath. Tracking every case where an item comes forward is fragile, so I'd rather drop the flag and raise the pet window unconditionally after the loop.

Calling Raise on every refresh costs little and ordering is then settled in one place. The comment should say that item windows raise themselves when placed, and I still need to check that Place really does this in the window code. Suspended or covered items don't matter either way. A test should place an already-visible item window and then check that the pet window stays topmost.